In this rendering file, a few members still go by opaque names like n00E1, n0F8B, n0F8C and n0F8D. The sibling element classes now use readable names for the same flags and rule. Bring this file in line, so it builds and reads consistently with them.

In the radial-gradient path code, the circle's radius is read through a member called n00E1, used four times in the AddEllipse call that builds the bounding square around the center. In the element constructor near the bottom, the on-screen and print flags are set to true together through n0F8B and n0F8C, and style.Owner is stored in n0F8D. The other element classes (TransformedElement, PathElement, TextElement, ImageElement) now write ShowFlag, PrintFlag and ParentFilter for exactly these roles. So this file needs the same names, or it will stop compiling once the base members are renamed. The circle type exposing Radius probably comes from the same rename effort and still needs a look.

This is a pure rename, with no behavior change. The ellipse geometry (center minus radius, width and height of twice the radius) and the flag assignments stay exactly as they are. I stick to matching the existing names rather than adding wrappers or aliases. A render test checking that radial-gradient shapes and visibility flags are unchanged would pin this down.